Several small helper methods in MyBehaviour assign their result to a local variable only to return it on the next line. This happens in the coordinate converters P2TX and P2TY, the scale and position accessors, the version-name lookup, and the Android package-info helper. The extra locals add noise and make these one-purpose helpers harder to scan. Each method should return its expression directly, with identical results, no change to public signatures, and no change to the fallback values.

Right now each of these helpers computes a value, stores it in a local, and returns that local. P2TX adds 360 to its input. P2TY returns SCREEN_H minus the sum of the input and 640. scale reads the Image's rectTransform.localScale. The version method reads "versionName" from the package info on Android and returns "16" on other platforms. GetPackageInfo calls getPackageInfo with the package name and the GET_ACTIVITIES flag. None of the locals is reused, so they are pure ceremony.

I'm inlining each expression into its return statement and leaving the rest alone. The Image lookup in scale and position stays a named local because position tests it in its if. The `using` declarations for the AndroidJavaObjects also stay. In the version method the `using` on info disposes it only after the return expression has been evaluated, so reading the string directly is still fine.

GetPackageInfo returns the object from getPackageInfo without a using. The caller owns it and disposes it, so inlining the return changes nothing there. I'm deliberately not changing behaviour elsewhere. That includes the missing null check in scale and the hard-coded "16" fallback. No call sites need updating because no signatures change.

A test should pin down the outputs of P2TX and P2TY for a few inputs, including negative ones. It should also check that position still returns Vector2.zero for an object with no Image. On Android, the version string should match the package's versionName.